When the pause menu is open, the game keeps running. Enemies, physics, timers and animations carry on behind the menu, so the player can be hurt or lose progress while paused. Opening the pause menu should freeze the game, and closing it should resume normal speed.

Today, Escape in `PauseMenuManager` only toggles `isPaused`, and only while `canPause` holds. That flag makes players ignore their input and lets the arrows move focus, but nothing else in the scene learns of the pause, so the world keeps simulating. The simplest global fix is to set `Time.timeScale` in the same place the flag flips: 0 when paused, 1 when not. Setting it straight from the new value of `isPaused` keeps the two in step. I prefer this to making every moving object check the flag. The menu's own arrow navigation reads `Input.GetKeyDown` in `Update`, which still runs at a time scale of 0, so the menu keeps working.

Edge cases still need a look. If any other path closes the menu, such as a resume button, it has to restore the scale to 1. Scene loads and quitting while paused probably need the same reset, or the next scene starts frozen. UI animations driven by scaled time would freeze too. A test should open the menu and check that the time scale is 0, then close it and check that it is 1 again.